Loading certificate types for a ticket is unreliable. The restricted-commodities list on each returned item is probably not created up front, so filling it can fail. The call should always succeed and return each type's restricted commodities, or an empty list when there are none.

Inside the loop over `CertificateTypeListOf`, each `CertificateTypeForTicketListInformation` gets a new item, and then `RestrictedCommodities.AddRange(...)` is called on it. That only works if the contract class creates the list. Sibling contracts such as `SalesTaxTypeInformation.RelatedTaxes` and the quote response's `FullQuoteList` look like they need the same care, which suggests these collection properties start out null. I'll check the contract definitions to confirm. If they are null, `AddRange` throws a null reference and the whole request fails.

I could initialize the list in the contract's constructor, but data contract deserialization may skip constructors, so that fix might not always hold. Building the list from `CertificateCommoditiesOf(...).Select(...)` and assigning it with `ToList()` removes that dependency. A type with no commodities then gets an empty list rather than null. I'll apply the same approach to `RelatedTaxes` and `FullQuoteList`.

A test should save a certificate type that has commodity restrictions and request it for a ticket. It should assert that the call succeeds and that `RestrictedCommodities` holds the expected ids and descriptions. A second type with no restrictions should come back with an empty list.